This file still uses the old upper-case `ResolutionType.AUTO` name, while the resolution enum members are being moved to PascalCase across the series code. The file needs to build against the renamed `Auto` member. An Auto output resolution must still resolve to the model's default resolution.

Today the method reads the output resolution from the product model unit and compares its `Type` against `ResolutionType.AUTO`. If it matches, it substitutes `ProductModel.DefaultResolutionByAuto()`; otherwise it keeps the type as is. It then writes the result to the monitor found by `multiDisplayUnitID.ID`. The logic is fine. The problem is only that the member is now spelled `Auto`, so this reference breaks. The sibling `ApplyOutputResolutionToMonitor` needs the same edit.

I'll rename the reference rather than keep an upper-case alias, because two names for one value would invite drift. The `BRIVIRIOAsideApplicationFramework` using directive looks unneeded here. Before dropping it, I need to confirm nothing else in the file depends on that namespace.

Behaviour must not change. A test should pin down two cases: an Auto unit ends up with the model's default resolution on its monitor, and a concrete resolution passes through untouched.